In the text-insert box, choosing a font size with nothing selected does not stick. The box's existing formatting, such as bold picked just before, is lost, and text typed afterwards is not written in that size. The chosen bold and size should carry through to the text committed on Enter.

When the size command runs with no selection, the code adds a temporary space by assigning textInsertRTB.Rtb.Text + " ". It selects that space, applies the size and calls UpdateHeight. Then it strips the space by assigning a Substring back to Rtb.Text. Assigning Text on a RichTextBox replaces the whole content as plain text, so both assignments drop the character formatting already there. That loses bold set earlier, and likely the size just applied. The caret at the end then types in plain formatting. The fix is to edit in place instead. I will use Rtb.AppendText(" ") to add the space. To remove it, I will select the one character at startINdex and set SelectedText to "". The rest of the text keeps its formatting. I am assuming startINdex is the end position, where the space went.

With a real selection, nothing changes: no space is added or removed. I also want the box to grow as larger text is typed. So MyRichTextBox should call UpdateHeight from Rtb's TextChanged. The in-place edits will fire that too, which does no harm. The test should turn on bold and set size 20, type "Inserted", and press Enter. It should then check that the word is written with weight 700 and the expected font size.